On the movie record panel, if one of the parameter boxes (for example the width) holds text that doesn't parse, pressing the record/play button shows the parse error but still starts recording with the previously saved values. That is surprising, and it can produce a movie at the wrong size. When the settings can't be applied, the error should be shown and no recording should begin.

Today the record path calls button_Rec_Click to save what is on screen, then unconditionally calls PlotDataManager.Instance.ChangeMovieEditorState with MES_REC. button_Rec_Click parses textBox_Height and the other boxes inside a try. On failure it only shows a MessageBox with "MovieRecPanel::button_Rec_Click :" plus the message. The caller has no way to tell that it failed, so the state flips to REC with stale settings. The comment even says so.

The cleanest fix would be to make button_Rec_Click return a bool. But it is an event handler bound to the designer with the EventArgs signature. So I keep it void and add a member flag, m_bRecParamFailed. It is cleared at entry and set in the catch, and the caller returns before changing state if it is set. Clearing it at the start matters, or one bad attempt would block every later click. The same gap exists in ModifyRecordParam before PlayController.BeginRecord, so that method should return false from its catch and the caller should bail out. A test should put "abc" in textBox_Width, click button_Play with message boxes auto-closed, and assert that EditorState is not MES_REC.